The add component's world loading (prefload) is hard to read and maintain. The class carries an escaped name, and its coroutine helper types and fields have cryptic one-letter names like d, f and af. Give them clear, readable names without changing how a world loads.

The partial class is declared as @add across several files. Its prefload coroutine is wrapped in a nested generator d, which creates an enumerator f, and both hold the owning component in a field called af. Nothing about these names says what they do, so anyone reading MoveNext has to decode them first. I'll drop the @ escape on add, since add is not a reserved word in C# and the escape is probably unneeded. I'll rename d to PrefloadGenerator, f to Enumerator, and af to self, then update prefload to construct the new generator type. This has to happen in every partial file at once, and the constructor name has to follow the class name.

While I'm in the enumerator, the RuntimeServices.op_Addition call for the clone name can become a plain string concatenation, and the manual gcnt increment can become gcnt++. After that, the Boo.Lang.Runtime using is probably no longer needed. A test should pin down behaviour: loading a saved or server world still produces objects named clone1, clone2 and so on, with the same dor or clone tags, and gcnt is reset to 0 afterwards.